When a label's Scale is set above 1, its text is still drawn at scale 1. The line bounds are measured at the full scale, though, so the text sits wrong in the larger box. A scaled-up label should draw its text at that scale, aligned inside its scaled bounds.

Today the text renderer sets _renderInstance.Scale to _scale only when both axes are at most 1. Otherwise it falls back to a scale of 1, even though the line bounds were measured with the full Scale. CalculateTextAlignment puts every line's Position at _position. It then folds the aligned offset into Origin. The sprite batch multiplies the origin by the scale, so that offset would be scaled too and the text would drift once larger scales were allowed. Simply dropping the clamp is therefore not enough. Instead I place each line at its aligned centre (positionX, originY) and set Origin to half of MeasureString of that line, measured unscaled, so the batch's scaling keeps the centre fixed. Then I pass _scale straight through.

The test scales the "Left" label to 2×2. It checks that the lit white texels fall only at the doubled character spacing, starting at the top left of the box. Each texel should come out 2 by 2, inside a rectangle of 0, 40, 300, 60. The existing tests of alignment and clipping should keep passing.